Every dialog form builds its bottom-row buttons by hand with the same boilerplate: create the button, add it to panelDialogButtons, and set dock, name, DialogResult and localized text. The forms should share one way of declaring a dialog button, so they stay consistent and are simpler to maintain.

Right now FormDataLoggingAlert's InitializeComponent creates buttonClose as a ZalleRo.AppPlatform.Gui.Button. It adds the button to panelDialogButtons, then in a separate block sets DialogResult.OK, DockStyle.Right, the name "buttonClose", and text from GuiStrings.GetString("Text.Close"). The same four-property pattern repeats across many dialogs, including the data logging dialog, registration, options, password and data source forms. I want one helper on the shared base, AddDialogButton(name, result, textKey). It would create the button, apply those properties, add it to the panel and return it so the field is still assigned. A base-class factory fits better than per-form copies because every form already relies on the inherited panelDialogButtons.

Order matters. Each call adds the button to the panel, and docked-right controls lay out by add order, so the call order has to match the old Controls.Add order. Click handlers, such as the one in registration, now attach after the helper returns. What varies per button, such as DialogResult.None for buttonRegister, has to pass through as a parameter. The helper still needs to be written in the base form. A test should pin down that each button keeps its name, DialogResult, right dock, localized text and panel position.